Several model notifications and settings are stale or missing. When a terminal's firmware status changes, bindings to the firmware version shown do not refresh. When a port setup's type changes, the flow-control and port-parameter visibility flags do not refresh. A port configuration keeps counting configured ports after its port setup is removed, and reassigning the terminal leaves the old terminal's entries and subscriptions in place. Clearing the server settings' dirty state leaves the encryption key marked dirty, and the app data directory is never sent. The UI and the outgoing parameters should track the model correctly.

The firmware model's Status setter has no equality check. Every assignment raises Status and AllowCancelFirmware, but not FirmwareToShow, even though FirmwareToShow is also computed from Status. The port setup's PortType setter raises only PortType, while FlowcontrolApplicable and ShowPortParameters depend on the type. In both cases a view bound to the derived property stays stale. The fix is to raise the derived names next to the ones already raised. I prefer that to making callers refresh, because the setter is the only place that knows the dependency. For PortType I keep the notices inside the existing changed-value branch, so assigning the same type stays silent.

The port configuration subscribes each entry's PropertyChanged to recount ConfiguredPorts. On a Remove from PortSetups, though, it only takes the matching entry out of PortsConfigurations. It neither unhooks the handler nor recounts. If the removed entry was mapped to a virtual port, ConfiguredPorts keeps counting it. The Terminal setter has a similar flaw: assigning a new terminal subscribes to it but never unsubscribes from the old one or clears its entries. That lets two terminals feed one list. I will detach the old collection handler, unhook every entry, clear the list and recount before taking the new value. Recounting there matters so ConfiguredPorts does not briefly report the old terminal's mappings. The file's header comment should then say that removal also recounts.

In the server settings, assigning IsDirty false resets each per-parameter flag, but not IsDirty_SC_SERVER_PARAMETER_PACKET_ENCRYPTION_KEY. So the key keeps being reported after the user has accepted the state. I add it to the reset and update that property's doc comment, which currently says only SetValue clears it. GetValueBytes also has no case for SC_SERVER_PARAMETER_APP_DATA_DIR, so an edited data directory always yields null. I add a case that follows the pattern of the other string parameters: return the bytes only when its dirty flag is set. The dirty flag already exists and is presumably set by the property setter, which the test should confirm.

Edge cases include a PID that is not in the list on removal, which should do nothing. That is why the unhook and recount go inside the found branch. The first Terminal assignment has no previous terminal and must skip the teardown. The firmware notice should fire even when Status is set to the same value, matching the existing behaviour.

For tests, I record the change notices on the firmware model and refill it with a new status. FirmwareToShow should be among the recorded names and should still read the present firmware. Refilling a port setup with the same ID and name but SC_VIRTUAL_PORT should raise exactly PortType, FlowcontrolApplicable and ShowPortParameters, in that order. For the configuration, I map the first entry to a virtual port, check that the count is one, then remove that setup and check that the remaining PIDs are correct and the count is zero. For the settings, an app data directory value should come back as bytes. After IsDirty is set to false, IsDirty should read false.